After a preset, the WiMAX monitor spectrum measurement comes up gating on video, so :SWE:EGAT:SOUR? returns VIDEO. For WiMAX the gate should follow the periodic timer, which the measurement keeps in step with the frame. Gating on video level does not hold a stable gate against the frame timing.

In the WiMAX monitor spectrum setup, the gate defaults are overridden, and m_gateSource.DefaultValue is set to TriggerSource.Video. As the comment there says, only the defaults change, and the current values come into effect at the next preset. So :CONF:MON leaves the gate source on video. The periodic timer is the source the measurement syncs to the frame, so that is the default it should have. I am changing only the default and leaving m_gateDelay's 71e-6 default as it is. I am not forcing the live value, because the existing pattern is that presets apply defaults. That keeps a user's later change to the gate source intact until the next preset.

The test should start a fresh Host.Session, select WiMAX with :INST:SEL WiMAX, and configure the measurement with :CONF:MON. It should then check that :SWE:EGAT:SOUR? returns PERIODICTIMER. This pins down the query spelling as well as the preset path. I should still check whether any other tests expect the old VIDEO value.